In two places, the code that fills in a font's baseline offset when `fc.BaseLineOffset` is 0 uses an opaque local named `hh0` to receive the out value of `MeasureString2`. The name should say what the value is: the height of the first line. A readable name helps whoever maintains this text-layout code next.

When `fc.BaseLineOffset` is 0, the code calls `MeasureString2` with the fixed text, font, bold and italic flags, character spacing, line height and `FontSize`. The reason is the call's side effect, which probably stores the baseline offset on `fc`. The out parameter goes into a local called `hh0`, which is then discarded, and the comment in the first block refers to it by that name. The same pattern appears in a second, nearly identical block. `hh0` says nothing, and I take the out value to be the first line's height, so I'm renaming it `firstlineheight` in both blocks and updating the comment so it still matches.

I considered a C# discard (`out _`), since the value is never read. That depends on the language version the project targets, and a named variable also documents what `MeasureString2` returns. This is a pure rename with no change in behaviour, so existing rendering output should stay identical. I still need to check whether other call sites use the same `hh0` naming.